On the world map, tapping the Info button on an endgame goal tile does not open anything, although junkyards and other PvE fields show their own info views. Players cannot reach the endgame overview from the tile, so they cannot see the goal's level details or which troops are stationed there. The Info button on an endgame goal should open that overview, and a UI test should cover the whole path: the holding alliance's name in the info box, the overview's level, the level detail view, and the stationed troops list with its unit total.

`UIActionButtons.ClickInfoPve` decides what the Info button opens from the field's tile type. A `TileType.Junkyard` field goes to `UIViewManager.Instance.JunkyardInfoView.Show(field)`. There is no branch for `TileType.EndgameGoal`, so on a goal tile the button probably does nothing. The endgame overview is already reachable through `ClickInfoEndgame`. The simplest fix is one more `else if` for `TileType.EndgameGoal` that calls `ClickInfoEndgame()`. I'll also extend the doc comment to say that junkyards and endgame goals open their own info views.

I'd rather call `ClickInfoEndgame` than open `UIEndgameOverview` directly inside `ClickInfoPve`. That keeps one entry point to the overview, so whatever goal lookup and setup it does stays in one place. I still need to confirm that it picks up the goal from the currently selected field and does not rely on some earlier state. The test below exercises exactly that.

The test sets up the minimum state for a goal the player's alliance holds. It joins alliance 3, "Wolves". It pushes an `EndgameGoalUpdated` for goal 1 at 50,30 owned by that alliance. It answers `getEndgameStatus` with level data and an occupation time, then pushes an `EndgameGoalUpdated` event with null data. After that it waits until `GameApi.Instance.GetEndgameGoalInfo(1)` is non-null, so nothing runs ahead of the data arriving. It then adds a resource tile and a stationed troop "s1" with 25 units at 50,30 and jumps there. The info box's `AdditionalDescriptionLabel` has to contain "Wolves". Tapping "Info(Clone)" must produce a `UIEndgameOverview` whose `GoalInfo.Level` equals the level in `GameApi`. Tapping "Level2" must bring up "EndgameLevelDetailView". "ButtonStationedTroops" must list a "StationedTroop(Clone)" entry, and `UIEndgameTroopsList.LabelSum` must read exactly "Stationed units: 25". That pins the holder, level, level detail, and troop-sum paths together.

Two existing tests in this file need small fixes. The `March` helper sends the troop action as lowercase "harvest", while the action values next to it are uppercase, like "DISPATCHED" and "RETURNING". It probably should be "HARVEST" to match how the client parses that field. A lowercase value may fail to parse or be tolerated only by chance.

In the recall test, the check that "TroopRecallModalView" is gone is a single immediate `Assert.False(... != null)`. That can fail if the modal closes a frame or two after the return update is handled. I'll wrap it in `TestHost.Run(() => ... == null)`, like the other asynchronous assertions in the file, so it waits for the modal to disappear.

For edge cases, a goal tile with no goal info yet should not crash when Info is tapped. Whether `ClickInfoEndgame` handles a missing goal still needs a look, and the test avoids the situation by waiting for the goal info first. The junkyard branch and the branches for the other field kinds stay as they are, so existing PvE info behaviour is unaffected.